The test console's "send" command calls a method on an object even when that object is hidden, and it passes object-name arguments through without checking that they exist. That lets tests press buttons a player could never reach: an event window before it opens, a settings panel's language button without opening the panel, a homepage button given a bogus target. "send" should refuse a hidden object with "not shown: <name>" and refuse an unknown object argument with "no object: <name>". In both cases it should call nothing, so tests only exercise what a player could actually do.

Today the send command finds the GameObject by name and fails only if it is null. It then picks a MonoBehaviour method whose required parameter count is at most one. If the method takes several parameters, it splits the fourth word on spaces and builds arguments through Argument. Otherwise it calls SendMessage with the fourth word converted to the single parameter's type. Nothing checks go.activeInHierarchy, so hidden windows still respond. Nothing checks GameObject-typed arguments either: a name that resolves to nothing presumably becomes null, and the method runs anyway.

I add an activeInHierarchy check right after the null check and print "not shown: " plus the name. For arguments, I move the value parsing out of the multi-parameter branch so both paths share one values array. It splits on spaces when the method takes more than one parameter, uses the whole fourth word for a single parameter, and is empty when no fourth word is given. I then look for the first value whose matching parameter is a GameObject and for which Find returns null. The i < ps.Length bound stops extra words from indexing past the parameters. If one is found I print "no object: " plus the value and return before invoking, so no side effect happens. The single-parameter path then takes values.FirstOrDefault(), which equals the old behaviour of using w[3] or null.

Existing tests that relied on clicking hidden UI must change. The company window test has to open the setup panel through Panel_Company Clicked_Panel_SetupIcon before sending the English localization. New assertions should check that sending to UI_Event_Zoltar before the event reports "not shown". They should also check that OnClick_HomepageBtn with "Nowhere" reports "no object: Nowhere" and leaves Application.lastOpenedURL null.